When the activity starts communication initialization, a completion that the proxy raises synchronously, before the activity is listening, is lost. The activity then waits forever for an initialization that has already finished. Starting initialization must never miss its completion, even when it finishes immediately.

Right now the activity creates a fresh _cancellationToken and calls _proxy.InitializeCommunication(nwlRoot, ReWrite). Only after that does it subscribe CommInitializationDone and ActivityContent_StorageChangedEvent. The existing comment admits the problem. If the proxy finishes inline, for example because nothing needs initializing or because it fails fast, CommInitializationDone fires with no handler attached, and the activity never gets past that step. A storage change raised during the call is missed the same way, so a cancel arriving then would go unnoticed. The fix is to attach both handlers first and call InitializeCommunication last. I will also rewrite the comment so it describes the new order rather than the bug.

With the new order, the handler can run before InitializeCommunication returns. I still need to check whether CommInitializationDone depends on anything set up after the call. As far as I can tell nothing is, since the call is now the last statement in the block. The handlers probably detach themselves on completion, and I should confirm they do so when the completion comes synchronously too. A test should use a proxy that raises CommInitializationDone inside InitializeCommunication and assert that the activity moves on.